Tag callbacks misbehave in several ways. When the inventory filter rejects a newly seen EPC, the delegate's found callback and the ones after it are still invoked, with a null tag. A successful program-tag result for an EPC that is not in the tag map breaks the re-keying step. The lists that keep native callbacks alive are changed from both the caller's thread and the native callback thread with no coordination. The read and custom-command paths also look up tags off the main thread. Filtered tags should produce no callbacks, and tag access should behave correctly under concurrency.

In the inventory tag callback there are three branches. A known EPC updates the existing tag. An EPC that `theDelegate.InventoryFilter` rejects goes into `ignoredEpcs`. Anything else becomes a new `UgiTag` in `tagsByEpc`. After the if/else, every branch falls through to the delegate notifications. In the filter branch `tag` is never assigned, so `InventoryTagFound` gets null whenever `firstRead` is true, and so do the other callbacks that follow. A comment already records this, which makes it a documented defect rather than intended behaviour. The fix is to leave the handler right after recording the EPC as ignored. With that in place, the comment about null reaching the delegate should go too.

The program-tag completion calls `TagByEpc(oldEpc)`. On `Ok` it removes the old key and re-keys the tag under the new EPC. If the old EPC was never in the map, `tag` is null. This can happen if it was filtered, or if the caller programmed a tag the inventory never reported. The re-key step would then work with a null tag. I will only take that branch when the result is `Ok` and the tag exists. The completion delegate still receives whatever `TagByEpc` returned, which may be null, and the existing comment about failures leaving the map unchanged still holds.

The callback lists (`programTagCallbacks`, `writeTagCallbacks`, `lockUnlockTagCallbacks`, `readTagCallbacks`, `customCommandToTagCallbacks`, `changePowerCallbacks`) keep the delegates rooted while native code holds them. `Add` runs on the calling thread before the native call. `Remove` runs at the end of the callback, outside `Util.RunInMainThread`, so on whatever thread native code uses. A second operation started while a first one completes means two threads mutate the same list at once. One option is to move `Remove` into the main-thread lambda, but then the delegate would stay rooted until the main thread gets to it, and `Add` could still race with it if the caller is not on the main thread. Swapping in a concurrent collection would change the field types for little benefit. Locking on each list around every `Add` and `Remove` is the smallest change that keeps the timing as it is. Each list is only touched in these two places per operation, so contention is negligible.

For read-tag and custom-command-to-tag, `TagByEpc(epc)` currently runs on the native thread while the inventory handler mutates `tagsByEpc`, probably on the main thread. I will keep the unmarshalling of `epcBytes`, `data` and `response` on the native thread, since the pointers are probably only valid during the callback. The tag lookup moves into the `RunInMainThread` lambda next to the completion delegate, and the comment there needs to say that the lookup now runs on the main thread. Program, write and lock/unlock already look up inside the main-thread lambda, judging by where `tag` is used. I should confirm that for write and lock/unlock, and check whether any other path reads `tagsByEpc` off the main thread.

One edge case: the early return skips everything after the notifications in that handler, not just `InventoryTagFound`. I need to confirm that nothing below still has to run for ignored EPCs. Anything else that reads `ignoredEpcs` or relies on a non-null tag in these delegates also deserves a look.

Tests for the native callbacks are awkward. Where the handlers can be driven directly, I would pin two things: a filter-rejected EPC produces no `InventoryTagFound` call and does not end up in `tagsByEpc`, and an `Ok` program result for an unknown old EPC leaves the map untouched and hands null to the completion delegate without throwing. The locking is hard to test deterministically, so it needs careful review instead.